This view model no longer builds. The question-archive entity types are imported as if they lived in a namespace. The insertion-point answer check also reads `Attributes` from `paraText` items, which can be plain text fragments and not XML elements. It should compile and handle text fragments without failing.

The file imports `CyvaZa.entity.QuestionArchiveEntity` with a plain namespace using. Another file refers to `CyvaZa.entity.QuestionArchiveEntity.ReadingListeningGradeInfo`, so `QuestionArchiveEntity` is probably a class holding nested types. The fix is `using static`, which brings its nested types into scope. The other view model that has the same import needs the same fix.

In the answer loop, `paraText[i]` is probably typed as `object`. The new text builder treats each item either as an `XmlElement` or as something it only calls `ToString()` on. So `.Attributes.Count > 1` does not compile. A direct cast to `XmlElement` would compile but throw on a text fragment. I use a type pattern instead, so a non-element fragment simply does not count as a correct insertion point. The ListeningVM check gets the same treatment.

I need to make sure the pattern variable `e` does not clash with another `e` in that scope, such as a catch variable or lambda parameter. A test should feed `paraText` a mix of a string, an element with one attribute and an element with two. Only the element with two attributes should go into `tempAnswerB`.